The generated RESQML v2.0.1 classes sit under a misspelled namespace, "reqsml.v201". Readers and resolvers have to repeat that typo to resolve types. The namespace should be spelled "resqml" everywhere, so the code reads correctly. Resolving a RESQML content type to a class must keep working.

Right now this reader imports reqsml.v201.contenttypes. For a content type string that contains "application/x-resqml+xml", it builds a type name from "reqsml.v201." plus the type text and passes that to Type.GetType. WITSML and EML parts are meant to stay null and be skipped. The typo is baked into the generated classes, and every consumer has to copy it. The generated code is therefore being moved to resqml.v201, as the new resqml.v201.rels file shows. Once that happens, the old using no longer compiles. Worse, the reflection lookup fails without any error: Type.GetType returns null, and every RESQML part gets silently skipped.

So I rename the using and the string prefix together. The string prefix is the risky part, because the compiler never checks it. The same fix is needed in ContentItemsReader, including its doc comment, and in the resolver's typeof(AbstractResqmlDataObject). Other references probably remain and still need a search for "reqsml". A test should pin down that a resqml content type string resolves to a non-null type in resqml.v201, and that witsml and eml strings still return null.